ChargeHandler's charge logic is hard to follow because its locals have placeholder names such as vector, vector2, quaternion, quaternion2 and num. Whoever tunes or debugs the charge has to trace each one back to its assignment to learn whether it is a velocity, a target rotation, a lifted position, a layer bit or a ground distance. Please give these locals names that say what they hold, matching the cleanup going on in the other head handlers. Charge, windup, bounce and ground-lift behaviour must stay exactly as it is now. This is a readability change only.

ChargeHandler drives the head through windup and charging. While charging, it takes either the stored frozenVelocity or rb.velocity, clears frozenVelocity, sets rb.velocity to chargeStrength times that vector's normalized direction, and rotates the head's up axis toward the travel direction at up to chargeRotation degrees per second. During windup it makes the body kinematic, turns toward chargeDirection at windupRotationMultiplier, and lifts the position with Vector3.MoveTowards until currentStartOffset reaches targetStartOffset in magnitude. The collision path checks a layer bit against SemiFunc.LayerMaskGetShouldHits() before it records a bounce. The start path measures the distance to groundPointDown to clamp the lift target. All of this works. The only problem is that the locals are called vector, vector2, quaternion, quaternion2 and num, and two separate methods each have their own num.

I want names that describe what each value is. The velocity that the charge follows becomes velocity. The rotation that turns up toward travel becomes travelRotation. The windup rotation toward chargeDirection becomes aimRotation. The MoveTowards result becomes liftedPosition, which reads naturally in the lines that update currentStartOffset and position. The shifted layer bit becomes otherMask. The distance to the ground becomes groundDistance. Each name matches what the nearby comments already describe, so the comments and the code will finally agree. The other handlers are getting the same treatment: HopHandler will use rotationDelta and targetAngularVelocity, and CollisionHandler will use otherMask for the identical layer test. Using otherMask here as well keeps the two collision checks looking the same.

I could also fold a few expressions inline, the way EffectHandler and AnchorHandler will drop some temporaries. Here it doesn't fit. Each temporary in ChargeHandler is used more than once or carries meaning. liftedPosition appears in both the offset update and the assignment. velocity feeds the normalization after frozenVelocity has already been cleared, so its value has to be captured before the clear. Inlining that one would read frozenVelocity after it is zeroed and change behaviour. Renaming is the safe move.

A few edge cases need care. The velocity local must still be captured before frozenVelocity is set to zero, and I am keeping that order. A local named velocity next to rb.velocity could look confusing, but it is a plain local and does not shadow a field of the class. I should confirm ChargeHandler declares no field called velocity, travelRotation, aimRotation, liftedPosition, otherMask or groundDistance. If one exists, the rename would hide it silently. Both methods that used num are separate scopes, so naming them otherMask and groundDistance introduces no conflict. The bounce guards stay as they are: chargeTimer above 0.2 and more than 0.1 s since lastBounceTime. The targetStartOffset clamp between 0 and minGroundOffset also stays unchanged.

Nothing outside this file has to change, because every renamed identifier is a method-local. The public State, the ChargeState values and the serialized tuning fields keep their names, so prefabs and callers are unaffected. The sibling handler files are being cleaned up in the same sweep and don't depend on these names.

For tests, the aim is to pin down that behaviour is identical. A charge step with a nonzero frozenVelocity should set rb.velocity to chargeStrength along that direction and leave frozenVelocity at zero afterward. A step with no frozen velocity should follow rb.velocity. Windup from a known height should reach the same clamped targetStartOffset, for example 0.4 when 0.2 units above ground with minGroundOffset 0.6. A collision on a should-hit layer after 0.2 s of charging should add a bounce collider, and one on another layer should not. If these pass before and after, the rename is faithful.